In the two routines in this file that pick a leading species group, one from a stand's forest data and one from a plot unit's trees, the running denominator is called `num`. That name says nothing about what the value is. It is the total that each species value is divided by to get its share, and it is also what decides whether the routine falls back to total stems or gives up with `Unknown`. The variable should have a name that says it is the total, so the fallback and scaling logic reads clearly. Behaviour must stay exactly as it is.

Both routines follow the same pattern. The first works from a stand's forest data. If the plot type includes trees, it takes the total as `VolumeExclOverstorey` and clones `SpeciesVolumeExclOverstorey`. Otherwise it takes `NoOfStemsMainSaplings` and clones the matching species collection. If that total is not positive, it falls back to `NoOfStems`. If it is still not positive, it returns `SpeciesGroupCode.Unknown`. Otherwise it scales the cloned collection by `1 / num`, so each entry becomes a share. The second routine builds the same figures from a plot unit's trees. It uses basal area of non-overstorey trees for tree plots and stems for saplings, then falls back to all trees' stems.

In both, `num` does a lot of work. It picks the branch, it is the guard against dividing by zero, and it is the divisor. The existing comments already talk about "the total" and "a share of the total", but the code never uses that word, so the reader has to make the link. The only problem is readability. Nothing computes a wrong value.

I'll rename `num` to `total` in both routines and leave everything else alone. I considered splitting the calculation into a helper that returns the total and the collection together, since the two routines are near mirror images. But they read from different sources: stand aggregates in one, per-tree accumulation in the other. A helper would change structure and risk behaviour for little gain. Renaming each local variable touches only those two method bodies, so no callers or other files are affected. I need to catch every use, including the `+=` accumulations in the plot-unit loops and both `<= 0` checks in each method, so the compiler has no stray `num` to flag. I'll also check that no other local or field in those scopes is already called `total`.

For edge cases, the rename should not change any semantics, and I'll preserve them as they are. In the plot-unit fallback, the collections are recreated but the accumulator is not reset, so stems are added to whatever value the first pass left. In the stand version, the fallback overwrites the total outright. Both guards stay `<= 0`, and the division stays `1 / total` after the guard. Zero or negative totals still return `Unknown` and never divide.

Since behaviour does not change, the existing tests for these routines should pass without edits. If coverage is thin, useful cases would include a tree plot with only overstorey trees, which takes the stem-count fallback, and an empty unit, which returns `Unknown`. A sapling-only plot, where main sapling stems decide the result, would also be worth a case. Each should return the same species group before and after the rename.